After a paid repair, the truck can never wreck again and the "engine needs repair" warning never shows again. Each only ever fires once per session. The same is true for fuel: after a paid refuel, the low-fuel warning and the run-out stop don't come back. Both damage and fuel should warn and stop the truck again every time the gauge drops back down after it has been restored.

In TruckDamage, isRescueShowing is set when the gauge reaches 0 and Wreck runs. Nothing clears it, so Wreck fires at most once per instance. The same goes for messageShown, which guards the under-30% engine message. RCC_DashboardInputs has the same problem with its fuel messageShown and isFuelRunOut flags. I'll clear each flag once the gauge is back above its own threshold. isRescueShowing clears when the fill is above 0, and the damage message flag clears at 0.3 or more. For fuel, messageShown clears at 0.3 or more and isFuelRunOut at 0.01 or more. This happens before the existing checks. I'm deriving the reset from the gauge itself rather than hooking each repair path. That way any way of restoring the gauge counts, and the flag still holds while the gauge stays below the threshold, so repeated hits don't retrigger anything. ShowEngineMessage still returns early when the wreck panel is up. I'll update the comments that say "at most once".

The tests should extend the damage test. After the repair, I set the radial low and hit again, and expect Wreck with the engine stopped. A second case is a refill above 30% followed by a drop, which should show the message again. The fuel test follows the same pattern. It has to wait between steps because the gauge is only read every 70 ticks.